Dates read from the licence string come back without a time-zone kind. Anything that later converts, compares or serialises them can then shift the date by the machine's UTC offset. Both accepted date layouts should yield dates that are clearly local calendar days, so the stored day stays stable.

Right now `dateStr` is tried against "yyyyMMdd" and then "ddMMyyyy" using the invariant culture and `DateTimeStyles.None`. A result is only kept if its year falls between 2000 and 2100. Otherwise `candidate` or `valid` becomes null. With `None` the parsed value has `DateTimeKind.Unspecified`. Framework conversions treat that kind inconsistently: `ToLocalTime` assumes UTC, while `ToUniversalTime` assumes local. So a plain calendar date can end up on the neighbouring day, depending on which conversion runs later.

I'll pass `DateTimeStyles.AssumeLocal` to both parse calls. The input holds no offset, so this only sets the kind to Local and leaves the year, month and day as they are. I prefer this to calling `SpecifyKind` afterwards because it keeps both attempts symmetric in one place. I'm not using `AssumeUniversal` because that would not match how the day is meant to be read. The year bounds and the fallback to null stay unchanged. Callers that compare these values with `DateTime.UtcNow` or convert them probably need a look. A test should check that both formats return Kind Local with the same date components, and that out-of-range years still give null.